Taking a photo in the 2016 live view hides the SD card display and never brings it back. This happens in both capture paths, so after one snapshot the SD indicator is gone for good. Each low-res thumbnail capture also redirects the low-res camera to a new 256×256 render texture and builds a fresh Texture2D. Neither is ever released, and the camera is never pointed back at its original target. Repeated captures leak GPU memory and leave the camera misconfigured. The SD display should return to how it was, and captures should leave nothing behind.

Both capture routines in LiveView2016Controller call SDdisplay.SetActive(false) before taking the shot, so the overlay stays out of the image. Afterwards they restore the CanvasGroup alpha on the messages and call ShowHideHud(true) in the first path, but they never reactivate SDdisplay. The thumbnail step sets lowResCamera.targetTexture to a new RenderTexture and reads it into a new Texture2D. After that it only clears lowRes.texture. Neither object is destroyed, and GC.Collect with Resources.UnloadUnusedAssets probably won't free them reliably while the camera still holds rt as its target.

I don't want to reactivate SDdisplay unconditionally, because it may legitimately have been hidden before the capture, for example when no card is present. So I'll note SDdisplay != null && SDdisplay.activeSelf just before hiding it, and turn it back on only if it was visible. The restore goes after the messages and HUD come back in each path. I'm using activeSelf rather than activeInHierarchy because activeSelf is the flag SetActive changes.

For the render texture, I'll save lowResCamera.targetTexture before swapping in rt, then put it back once the PNG bytes are written. After that I'll Destroy both rt and screenShot, ahead of the existing GC and unload calls. The same thumbnail code lives in LiveView2017Controller and LiveVideoView, so they need the identical restore-and-destroy fix. In the 2017 file Destroy is written as UnityEngine.Object.Destroy.

A test should check two things. First, after a capture SDdisplay's active state matches what it was before, in both the shown and hidden cases. Second, lowResCamera.targetTexture is back to its original value, with no leftover 256×256 RenderTexture or Texture2D instances piling up over repeated captures.